Each point saved in the continuation history is stored with the tangent dx/dz from the previous point, not its own, so the history-based predictor works from mismatched data. Also, once a solve is cancelled through the step event, later solves on the same object appear to stop immediately. Both the scalar and vector solvers should store correct tangents, and each solve should start uncancelled.

Right now, after an accepted Newton run, the scalar solver inserts a StepData entry built from x_, z_ and dxdz0. But dxdz0 is only recomputed further down, as dxdz(x00, x0, z0) after z0 and x00 take the new values. So every stored entry pairs the new point with the previous point's tangent. The vector solver has the same ordering with x0_. The fix is to move the dxdz call (and its NaN or null early return) ahead of the insert, evaluated at x_ and z_. That gives the same value the later call would have produced, assuming x0 is not changed in between. That still needs a look, as does whether anything between the insert and the old call relied on the stale dxdz0. A side benefit is that a NaN tangent now exits before a bad entry enters the history.

Separately, ContinuationStepEventArgs.Cancel is never cleared when a solve starts. A cancel from an earlier run probably ends the next one at once. So I reset it to false with the other per-solve state.

Tests should check that each history entry's tangent matches dx/dz at its own point, and that a solve following a cancelled one runs normally.